The handlers that update general settings and check sources return to the service before their work has actually finished, so the service can treat the intent as done while the work is still running. Also, if one of these runs throws, its "run in progress" marker is never cleared, and every later request of that kind is silently ignored. Each handled intent should finish only when its work finishes, and a failed run should not block future runs.

OnHandleIntent is currently declared async void. This is probably an IntentService-style handler, which considers an intent handled, and may stop itself, as soon as the method returns. That return happens at the first await inside UpdateGeneralSettings or CheckSources, so the real work continues detached from the service's lifetime. The static updateGeneralSettingsCts and checkSourcesCts fields act as "in progress" flags. They are nulled only on the line after the await, so an exception from either task leaves the field set. The outer catch sees the exception, but after that every later ACTION_UPDATE_GENERAL_SETTINGS or ACTION_CHECK_SOURCES fails its null check.

I'll make OnHandleIntent synchronous and block on each task with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because the original exception reaches the existing catch rather than an AggregateException. The handler probably runs on a worker thread with no synchronization context, so blocking there shouldn't deadlock, but that still needs a quick check. Each call goes inside try/finally so the field is nulled whether the task succeeds, throws or is cancelled. The existing comment about a cancel request nulling the field first still applies; I only reword "await" to "call".

One thing still needs a look. If the cancel actions are delivered through the same serial intent queue, they would now wait behind a blocking run. I need to check how cancellation is sent. Tests should confirm that a throwing CheckSources or UpdateGeneralSettings leaves its field null so the next request runs, and that OnHandleIntent returns only after the task completes.